Two spots in the layout form code read confusingly. In SetUsbFields, the list that fills Serial_comboBox is named as if it held COM ports, though the combo box takes serial numbers. The flow-control combo box setup also copies an array into a redundant alias. Clean both up without changing behavior.

In SetUsbFields, a local list called comPorts gets a single "Default" entry. It is then added to Serial_comboBox, and index 0 is selected. That combo box holds serial numbers, and the file has a separate PopulateComPortsCombobox, so the name comPorts misleads anyone reading it. I'm renaming it to serialNumbers. The list still gets "Default", the combo box still gets the same items, and the SerialNumberWasSet and SetAndBurn flags are still reset the same way.

In the flow-control setup, uartFlowControlArray is built from the CommunicationManager.FlowControl enum names. It is then assigned to flowControlNamesArray, which only aliases it before going into UartFlowControl_comboBox. I'll drop the alias and pass uartFlowControlArray straight in. I'm keeping the ToArray call, which makes a copy, so behavior stays identical. Both are local renames with no effect outside these methods, so nothing else needs to change. A test would only need to confirm that both combo boxes still fill with the same items as before.